Mouse input is tied to a separate Mouse controller type, distinct from Keyboard. The keyboard-and-mouse player should be one controller type, so the keyboard player still gets mouse aiming deltas and left-click release. Nothing should depend on the Mouse type existing.

Today the mouse-delta path in the direction query accepts either ParisInputType.Keyboard or ParisInputType.Mouse. It is used only when i_bGetMouseDelta is set and no directional input is held, and Y is negated. The left-release query has a Keyboard branch gated by SuspendKeyboardController and a separate else-if for Mouse that returns IsMouseLeftJustReleased unconditionally. If Keyboard and Mouse become one type, every check against Mouse has to go. Otherwise it either stops compiling or tests a value no controller ever has. So the delta condition should test only Keyboard, and the else-if should test Keyboard. The preceding branch's condition still needs a look, so the suspended and unsuspended keyboard cases don't overlap or leave the else-if unreachable.

The enum's numbering probably shifts as well. Places that subtract a literal 7 to get a Steam controller index should subtract (int)ParisInputType.SteamCtrl1 instead. Tests should check that a keyboard controller gets the negated mouse delta only when no direction is held. They should also cover left-release both with and without keyboard suspension.